Modal dialogs opened with ShowDialog across the app (recipient and payer editors, State ID prompts, upgrade, backup, reports, and so on) are never released after they close. With ShowDialog, closing only hides the form, so each open leaves a form and its handles alive until garbage collection. Long sessions build these up. Every such dialog should be released once the caller is done with it.

In this 1099-INT control, three places create a form and never release it. One is a Filer that is used only to call SaveData with CheckSave set to "return", and it is never shown. Another is a Filer for a recipient that is opened with ShowDialog, after which payer and recipient data are reloaded. The third is a form set up in a With block that runs GetData and ShowDialog(Me). A modal form closed by the user is hidden, not disposed. Its window handle and child controls stay alive until the finalizer runs, and the hidden Filer used for saving holds resources in the same way.

I call Dispose right after ShowDialog returns, or right after SaveData, in each spot, and I do the same for every dialog call site in the project. I choose an explicit Dispose over Using blocks to keep changes minimal inside the existing With blocks and branches. In the With block, .Dispose() has to come after .ShowDialog(Me). I need to check that no caller reads properties from a form after disposing it. TaxPrint, for example, must read dlg.MsgResult before disposal. A test should confirm that each dialog reports IsDisposed after the calling code finishes, and that the reload logic that follows still works.